In the SpamAssassin rule parsers, the loop that splits a rule's parameters names each trimmed piece `check2`. The name says nothing about what the variable holds, and that makes the quote and comma handling harder to follow. Give it a descriptive name without changing parsing behaviour.

The loop trims each entry of `parms` into `check2`. If the piece both starts and ends with a single quote, every quote is stripped, including ones inside the value, and the result goes into `paramList`. If it starts with a quote but does not end with one, the code treats it as a parameter that was broken on an internal comma and rejoins the pieces. The variable is just the current trimmed parameter, so I am renaming it `parm`. `param` is close to `paramList` and `paramStart`, while `parm` reads naturally beside `parms`.

This is a rename only. The conditions, the quote stripping and the rejoin logic stay exactly as they are. I am not fixing the loss of inner quotes here, because that would change behaviour. A sibling parser file has the same loop, so I rename it there too to keep them consistent. I also need to check that no other use of `check2` remains further down in this block. Existing parser tests should pass unchanged. If there are none, a test should feed a quoted parameter and a comma-split quoted parameter and compare the output with what the code produces today.